In the kitchen-printer add handler of the item management screen, the local string that collects the chosen printer names is called `str`. That name says nothing about what the variable holds. It makes the selection logic harder to follow next to `strPrint`, which holds the matching ids. Rename it to something that says it holds kitchen printer names. Behaviour must stay exactly the same.

In `btnAddkitchen_Click`, `str` starts as the trimmed text of `txtkitchen`. After the `FrmCookPrint` dialog returns a selection, `str` is reset to empty. Each newly added `StorePrinter` then has its `printerName` put in front of it with a comma, the same way `this.strPrint` builds up the ids. At the end, `str` has its commas trimmed and is written back to `txtkitchen.Text`. The only problem is readability. `str` and `strPrint` look alike, yet one holds names for display and the other holds ids. A reader has to trace the loop to tell them apart.

I'm renaming the local to `kitchenPrinters` at its declaration and at all three later uses: the reset, the prepend in the loop, and the final assignment to `txtkitchen.Text`. The field `strPrint` could also use a better name. But it is a field, so other methods probably read it, and renaming it would reach outside this handler. I'm leaving it alone. Nothing else changes: the reverse-order prepend, the trimming, and the early assignment from the textbox all stay as they are. A test should check that picking printers still gives the same comma-separated names in the textbox and the same ids in `strPrint`.